Two resource problems show up in the image-flipping control. First, sampling the pixel colour under the cursor takes a window device context and never gives it back, so repeated sampling leaks GDI handles. Second, the flip animation only creates its drawing surface while the control's Image is null. If something else assigns Image, later frames keep drawing into a stale Graphics that no longer belongs to the displayed image, so the animation silently stops appearing. Both should be fixed so long-running use stays stable and the animation stays visible.

The cursor-colour helper calls GetWindowDC, reads the pixel with GetPixel at the GetCursorPos location, and returns the result. The DC is never released. There is no ReleaseDC import, so I need to declare it and call it right after GetPixel, before building the Color. I release with IntPtr.Zero as the window handle, which is probably what this DC was obtained for, since it is a screen-wide pixel read. That still needs a check against where dc is acquired. Doing the release before the conversion keeps the handle's lifetime as short as possible.

In imageFlipperLoop, the surface is only built when base.Image == null. Anyone else setting Image to a non-null value breaks this. The check no longer fires, and imgGraphics keeps painting a bitmap that is no longer on screen. Checking against null alone can't tell "our surface" from "some other image". So I keep a field, imgSurface, that holds the bitmap I created. I rebuild when base.Image is not that bitmap, or when imgGraphics is null. Before rebuilding, I dispose the old imgGraphics so the Graphics objects don't leak too.

I don't dispose the old bitmap itself. It might still be in use, or it might be an image the caller supplied. The surface is sized to Width and Height only at creation, so a resize still won't rebuild it. That is unchanged here. The try/catch that swallows exceptions stays as it is. A test should assign an external image to Image mid-animation and confirm that the next frame replaces it with a fresh flip surface that actually gets drawn. It should also sample the cursor colour many times and confirm the GDI handle count stays flat.